Two problems in the cylindrical gearing plugin need fixing. First, a pair built in single-gear mode with only one 3D wheel can be converted to a full gearing. If the user then selects both wheels in the edit window, the wheel that was never built still does not appear in the model. It should be built from its prototype, and the existing wheel should be kept. Second, the base helix angle βb, shown as an additional product-structure reference parameter, shows a wrong value instead of the angle in degrees. For β = 15° it should read 14.076.

When an existing operation is re-edited, the construction code takes the pinion and gear fragments from the pair's references. It only creates fragments in the branch for a brand-new assembly. So a pair first built with BuildType3D set to GearExternal in SingleGear mode has one Fragment3D. When it is later switched to PinionAndGear, the missing pinion is never instantiated. The fragment-path collection has a matching gap. For an existing pair it reads FullFilePath from each referenced fragment and falls back to an empty string. Nothing copies a prototype for the wheel that has no fragment, so there would be no file to open anyway.

I want creation to depend on whether each wheel is actually missing, not on whether the operation is new. A wheel gets a new Fragment3D only when its reference is null and the build type asks for it. The same condition decides, on the paths side, whether CopyPrototypes runs for that wheel. The path side skips the pinion when the build type is Gear and skips the gear when the build type is Pinion, so wheels the user did not ask for stay untouched. Rebuilding both fragments every time would be simpler, but it would throw away the wheel the user already has and any links to it. Reusing the existing fragment is the behaviour users expect. The new fragment goes into the same group from the building-elements group handler, so the assembly structure stays consistent.

The second bug is in the product-structure table. The RadToothLeaningAngle reference parameter is computed as sin β · cos α divided by KoefPi. That is a sine scaled by what is probably the degree conversion factor, not an angle. The formula is βb = arcsin(sin β cos α), so the product needs an Asin before the conversion. For β = 15° and the plugin's pressure angle, which I expect to be 20°, that gives 14.076°.

The tests in this file should pin both things down. For the conversion test, I give the pair an explicit GearExternal build type and assert that exactly one Fragment3D exists after creation. After conversion I imitate what the EditGearCommand window does: assign a copy of the pair, apply references to it, revoke them from the original, set PinionAndGear, and run FromExistingOperation(...).EditAll(). I then expect two fragments, and the gear's tip radius should be 2·42/2 for z = 40, m = 2. That checks the existing wheel stays correct and is not only counted. For J10 I set β = 15° on the pair and push the base-helix parameter into Settings.Instance.ProductStructure.AdditionalParameters. I remove it in a finally block so the global settings do not leak into other tests. Then I assert the pinion row reads "14.076".

Other fixes that surface nearby belong in their own test files. Df2 under DIN/ISO at-standard manufacturing should use HfParameter rather than HaParameter. There are also checks for the ISO bending σFlim and for the GOST 16532 span-teeth rounding. None of them touch this file's assertions.